In the report chart code, the local that holds the yield percentage is named `divition`, which is misspelled and says nothing about what it holds. Rename it so the code reads clearly, while keeping the top-axis labels exactly as they are.

The loop computes `promedio / perfil * 100`, the average as a percentage of the profile value. It stores this in `divition`, and it uses it twice. First, the value is checked for being greater than zero. Second, it is formatted with "{0:0.00}" into `CustomLabel` for the AxisX2 custom label at j+0.8 to j+1.1. The name is misspelled and describes the operation rather than the meaning. I rename it to `yieldPercent`, which matches the comment above it, and I change nothing else. A zero or negative yield still leaves the label empty. The label position and the dependence on "orden" also stay as they are.

The same cleanup is being done in another chart file, where `ford` becomes `titleFont`. Within this method, only the two uses of `divition` change. I should search the method to confirm that no other reference to `divition` is left. There is no behaviour to test beyond confirming that the code compiles and that the chart labels still render the same values.